The ad setup in IntegrationManager uses misleading names. The fields holding the AdMob banner and interstitial unit IDs are called as if they were Unity IDs, and they use a different naming pattern from the rewarded-video unit ID field beside them. Inside the banner show and hide methods, the banner taken from the registered-banner dictionary is just called "item". Anyone who configures ad units or works on banner visibility has to stop and work out what these names mean. The names should say what the values are, match each other, and leave ad behaviour exactly as it is.

IntegrationManager holds three AdMob unit ID strings. Two of them are named InterstitialUnityId and BannersUnityId. The third is RewardedVideoAdUnitID. The values are placeholders for AdMob unit IDs and have nothing to do with Unity IDs. The names also differ from each other in plural form and in casing of "Id". During initialization the banner ID goes to Client.Init and the interstitial ID goes to Client.SetInterstisialsUnitID, so a wrong reading of the names could lead someone to paste in the wrong kind of value. I am renaming the two fields to BannerAdUnitID and InterstitialAdUnitID so all three follow the RewardedVideoAdUnitID pattern. Both fields are private, so the only references to update should be the two initialization calls. I still need to check whether anything reaches them by name through reflection or serialization. Because the fields are private and not marked for serialization, they are probably not saved in scene data.

The banner hide method and ShowBanner both use a local GoogleMobileAdBanner named item, taken from registerdBanners by sceneBannerId. I am renaming it to banner. The logic stays exactly the same. In the hide path, a banner that is not loaded yet gets ShowOnLoad set to false and the method returns. A loaded banner that is on screen gets hidden. In ShowBanner, an existing banner is reused, or a new one is created through AndroidAdMobController.CreateAdBanner with anchor and size and then registered. It is shown only if it is loaded and not already on screen. I am leaving alone the odd spellings that belong to other APIs or members, such as SetInterstisialsUnitID, OnInterstisialsLoaded and registerdBanners. Renaming those would reach past this file or change public-facing names, and that is a separate decision.

The same cleanup goes on in nearby UI scripts. The click-delay coroutines become clickThenLoadScene, and the one in LevelSelectionUI takes a sceneNumber parameter. BaseUI's num becomes killBonus and single becomes step. None of that work depends on this file.

No behaviour changes, so the main check is that the project compiles and that ads are wired the same way as before. A useful test would initialize with known banner and interstitial IDs and confirm each one reaches the right Client call. It should also confirm that ShowBanner still creates and registers only one banner per sceneBannerId. Finally it should check that hiding a banner that has not loaded yet still sets ShowOnLoad to false, and that the banner is not shown once loading finishes.